When reading a worksheet, listing sheet names or writing a table back goes wrong, the Excel helpers reopen the workbook and try again, and keep doing so for as long as the error repeats. A fault that does not go away, such as a bad value in a column or a table shorter than the sheet, never reaches the caller. It just loops, starting new Excel instances. A failed read also leaves half-filled rows and columns in the caller's table. Each operation should retry once, then report the real error, and the table should keep only what it held before.

Right now each of WorksheetToDataTable, SheetNamesToComboBox and DataTableToXLSfile catches any exception, logs it and calls itself again on a workbook freshly returned by OpenWorkbook. Nothing limits this. If the cause lies in the data rather than in a dead Excel process, every retry fails the same way. The recursion goes on until the stack runs out or Excel gives up, and the caller never sees the original exception. OpenWorkbook is no better: when the file exists, it replaces exapp with a new Excel.ApplicationClass and calls itself again, with no bound. The old instance is simply abandoned, so it is probably left running.

I want the retry kept, because reopening really does help when the Excel process has died. It should happen exactly once. The recursion already carries all the state, so the smallest fix is to give each method a trailing parameter, bool retried = false. The catch passes true to the recursive call, and when retried is already true it rethrows with a bare throw, which keeps the original stack trace. A counted loop would also work, but it means restructuring all four methods, and one retry is all that's wanted. The default value means existing callers compile and behave as before on the first attempt.

WorksheetToDataTable has a second problem. The failed attempt may already have added columns or rows to dt. The retry then adds them again, or fails on a duplicate column name, which hides the real error. So I record dt.Rows.Count and dt.Columns.Count just before the try, and in the catch I remove everything past those counts before deciding whether to retry or rethrow. That way the retry starts from the caller's table, and a final failure leaves that table as it came. The snapshot is taken after the worksheet lookups and the last-cell queries, which sit outside the try. Failures there still escape without a retry, as they do now. SheetNamesToComboBox may have a similar leftover problem with items already added to the combo box; I'll check whether it clears the box first.

In OpenWorkbook, the retry check goes inside the branch for an existing file, before the new application is created. There I also call exapp.Quit() on the old instance, inside a try with an empty catch. If the old Excel has crashed, Quit itself will throw, and that must not stop the restart. The branch for a missing file keeps what it does today.

The nesting is worth thinking through. The retry in WorksheetToDataTable first calls OpenWorkbook, which may itself retry once, so the worst case is a bounded handful of attempts, not an endless one. If OpenWorkbook throws inside the catch, that exception now propagates, which is what I want. Each method gets a short comment so the parameter's meaning is clear.

The tests should pin down three things. First, a lasting fault in reading is thrown to the caller. Filling a table whose column is typed int from sheet text probably gives an ArgumentException subtype, so ThrowsAny fits. Second, after that failure the table still has only its original column and no rows. Third, writing a table shorter than the sheet with DataTableToXLSfile throws IndexOutOfRangeException after one retry instead of looping. The existing test that Excel restarts and reopens the workbook when missing should keep passing.